A VIP member can be found by card number but not by mobile number, even though the comment says the single "vipcode" value is tried both ways. Lookups by mobile number fail with "会员手机号码或VIP卡号不存在,请核查!". Either identifier should find the same member.

Here the code builds an anonymous condition object for doVip.GetExpVipUser with two members, phone_num and vipcode, both filled from the request's "vipcode". A sibling business-logic file does the same with mobile. The tests call AddVip with a field named mobtel, and they expect a member to be found equally by "V002" or "13800000002". So the lookup probably matches the condition's property names against field names, and it likely knows mobtel but not phone_num or mobile. The phone half of the condition is then ignored, and only card numbers match. I still need to check GetExpVipUser to be sure how it reads the condition.

The fix is to name the property mobtel, keeping the vipcode member. I'd rather align every caller on one name than teach the lookup to accept aliases. The two VipCond objects in the other file need the same rename. A test should look up the same member by card and by mobile and get one id. It should also adjust points with a mobile number, and check that an unknown value still returns the "不存在" message.